The Add/Edit dialog of the shop list does nothing useful yet. When it opens for Edit, it does not show the selected product, date and price. Its Save button neither adds a new row nor changes the selected one, and it does not write shop.ini. Only Cancel works. Users need Save to update the list and the file, and the list window must come back usable afterwards.

Form3 has only the Cancel handler so far. That handler re-enables Form2 and closes, so nothing typed reaches the list. Module1.newedit tells the dialog whether it was opened for "new" or "edit", and Module1.it holds the index of the row to edit. Form3 already has the fields itmx and tmp. For edit I load that row from My.MyProject.Forms.Form2.ListView1 in Form3_Load. The text goes into TextBox1, subitem 1 is converted with Conversions.ToDate into DateTimePicker1, and subitem 2 goes through Conversions.ToDecimal into NumericUpDown1. In new mode the controls keep their defaults. I keep the loaded item in itmx so Save can change that same ListViewItem in place instead of searching for it by index again.

In Button1_Click, "new" adds an item with the typed text, the short date string and the price as a string. Anything else overwrites the three texts of itmx. Either way I then call Module1.saveprod to rewrite shop.ini, re-enable Form2, and Close, as Cancel does. Form2 must be enabled again, or it stays locked. The date is stored with ToShortDateString, so the edit path has to parse that same culture format back.

Tests should pin down four things. Add appends the typed row and writes the four shop.ini lines ending in the separator. Edit prefills the selected row and replaces only that row in the list and the file. The dialog gets disposed and the list gets re-enabled. Cancel, and Edit with no selection, change nothing.